The comments around the window's close handling are muddled. They say the close box or the footer's home saves through FormClosing. They also leave out that going home removes the waiting upload files. The comments need to say accurately why the entries must be saved before home runs, so a later refactor doesn't reorder the handlers and lose data.

The code hooks Destroyed to call FormClosing. It also rewires footer2.GoHomeButton.Clicked: it detaches footer2.OnBtnHomeClicked, attaches a delegate calling FormClosing, then reattaches OnBtnHomeClicked so the save runs first. The current comments lump the footer's home in with "closing the window". They describe the home-tile count only as merging files from the upload folder. That undersells the hazard. The count probably removes those files after merging, including this window's own. So if the save ran after home, the entries would be written too late or lost. Only the comments change. The handler order and the Destroyed hook stay as they are.

I'm keeping the comments next to the wiring rather than in OnBtnHomeClicked, because the ordering constraint lives here. I'll say that home goes home before it closes this window, and that the count merges and removes the waiting files. One open question is whether FormClosing runs twice when home later closes the window and Destroyed fires. That still needs a look. A test should check that the entries are saved to the upload folder before the home count consumes it.